Connection strings written with spaces after the semicolons or around the equals signs, such as "Server=.; Database = App; ", are not parsed properly. Names keep stray spaces and no longer match the keys we look for, and a trailing "; " can trip the parser. These hand-written forms should parse like compact ones.

Right now the parser splits conString on ';', skips only items that are completely empty, and splits each item on '=' without trimming anything. So "; Database = App" gives the name " Database " and the value " App", which will not match a lookup for "Database". A trailing "; " gives an item that is just a space. It is not empty, so it reaches the '=' split, produces a single part and throws the FormatException. I want to trim in two places. An item counts as empty if it is empty after trimming, and each part is trimmed after splitting on '='. Trimming inside the split with Array.ConvertAll keeps the existing check that there are exactly two parts.

This does not fix the known limits noted in the comment. A value containing '=' still throws, and quoted values holding ';' are still split apart. I am only adding a note about the spaces. Trimming also removes leading and trailing spaces that someone may have meant to keep in a value, such as a password. I accept that for this format. A test should check that SqlClientToOleDb("Server=.; Database = App; ") produces "Initial Catalog=App;". That covers the spaces inside an item and the trailing "; " in one case.